In the global background panel, leaving either the background or the additional background text box with something that is not a number crashes the application. This includes an empty box, the designer's initial "n. Def.", or a decimal separator that the current culture does not accept. Pressing Return in such a box has the same effect. The exception comes from parsing the text. Non-numeric input should simply be ignored, so the stored background values stay as they were and the user can keep working without losing the session.

Four handlers in this control turn the box text into a number with double.Parse. These are the KeyDown and Leave handlers for background_textbox and for additional_Textbox. double.Parse throws a FormatException for anything that is not a number in the current culture. An existing comment already notes this for the designer's "n. Def.". So focusing a box and tabbing away is enough to throw, and so is clearing it and pressing Return. An empty box triggers it too. Nothing catches the exception, so the event handler brings the program down.

I want invalid text to be a no-op, not an error. The natural fix is double.TryParse. I keep the value only when parsing succeeds. I could wrap the existing Parse calls in try/catch, but that is noisier and hides other failures. Validating text on every change is more than this needs.

In the Leave handlers and the additional KeyDown handler, I parse once at the top and return early on failure. Then nothing is written, in either branch of the background_checkbox logic. That also replaces the repeated Parse inside the loop over second.evaluationParameter with one parsed value. In the background KeyDown handler I guard only the assignment to first.evaluationParameter[0]. BackgroundEvent still fires there, with the old value left in place.

The return happens before any write, so the "apply to all views" branch can never end up half-updated. Culture behaviour does not change: TryParse with no culture uses the current culture, the same as Parse did. The Focus call that moves focus back to background_textbox still runs before the parse in the additional KeyDown handler. Nearby, the code that copies the property grid's GlobalBackground into ev2's parameters stops one entry short because its loop ends at Count-1. I am fixing that loop to cover every entry, so the last second-view parameter also gets the value.

A test should take the panel from the set's globalBackground_panel and put empty text in both background_textbox and additional_Textbox. It should then invoke OnLeave on each box by reflection and check that nothing throws. After that it should type a valid value such as "300", press Return, and confirm that contrastResults picks up the new background. That pins down that invalid text keeps the stored background and valid text still goes through. A separate check that setting GlobalBackground in the property grid reaches Second(set).evaluationParameter[0] covers the loop fix.